The test for the "xuất lưu vết" summary only checks that two rows come back for May 2026 and store G6TT3. It should also check which invoices those are, namely those not yet placed on a requisition, so that a wrong filter cannot pass unnoticed.

Right now the assertion on GetTongHopXuatLuuVech(20260501, 20260531, "G6TT3") compares only Rows.Count against 2. Any two rows pass that check, even ones from the wrong invoices. That matters for this query because its point is to return export invoices that are not yet tied to a requisition, which I take to mean dutru equal to 0. I still need to confirm that against the seeded data. If the filter broke and returned G6X3 instead of G6X1, the count would stay at 2 and the test would stay green.

I will project the sohd column into strings and compare it with the expected set G6X1 and G6X2. I sort the values first because the query's row order is probably not guaranteed and I don't want to depend on it. A short comment will note the dutru 0 reason. Only this test method changes; no production code does.